The game screens check and set the table state using bare numbers, 0 for a free table and 1 for a match in progress. This makes the code hard to read and easy to get wrong. Each screen should use the named table states instead, with no change in behaviour.

In this screen, both the table-load path and the later re-sync path replay each real player's bet through ReceiveBet. They do this only when table.state equals 1 and listIdRealPlayers is non-null. The other screens do the same kind of thing. TienLen, MauBinh and TaLa compare table.state against 0 to decide on the start button, assign 1 in TableStart and 0 at match end, and test for 1 when they restore a table. Nothing in the code says what those numbers mean. A reader has to infer that 1 means playing. A typo, or a future third state, would slip through unnoticed.

I'll refer to the named states on Table, PLAYING and FREE, everywhere the screens compare or assign the state. I'm replacing values, not rewriting logic. The constants must keep 0 and 1 exactly, because the state probably arrives from the server with those values. The null check on listIdRealPlayers and the bet loop stay unchanged. A check should confirm that a table joined mid-match still replays its bets and that the start button still shows only on a free table.